On the other-payer challan/receipt page, the header/ledger choice list defaults to "Group Header". The other payer's dues, however, are filtered on the chosen header entries. So the page should open with "Header" selected, and the dues shown should match the selected headers without extra steps.

The generated page code builds the choice list items. Right now the "Group Header" item carries Selected = true. Its comment says this is because grpHdrLdr starts at 0 for the header search. The grid for other payers, which is probably loaded by loadGridOthers, filters the dues on the header PKs checked in cbl_grpheader. With "Group Header" preselected, the default view probably does not line up with how the dues are filtered. I will move the default selection to the "Header" item and drop it from "Group Header". I will also rewrite the comment so it gives the real reason. Both items keep their text, and the list keeps its order.

The code-behind also needs work. On first load it should call headerbind() and ledgerbind(), so cbl_grpheader is filled before anything filters on it. The index bookkeeping that the old comment tied to grpHdrLdr still needs a check against the new default. A test should confirm that a fresh page load has "Header" selected and that the other-payer dues grid reflects the headers checked in cbl_grpheader.